The sheet tools have three problems. First, when PDFs are exported and the user agrees to overwrite existing files, any PDF still open in a viewer makes the export crash instead of stopping cleanly with a clear message. Second, when a created sheet is matched back to its saved layout, a name or title match on a different layout can win over the layout that has the same sheet number. Third, the folder picker dialog is never disposed. The export should fail gracefully, and sheets should resolve to the right layout.

In the PDF export, once the user answers Yes to overwriting, the code loops over plannedFiles and calls File.Delete on each one that exists. Nothing guards that loop. If a PDF is open in a viewer, File.Delete probably throws an IO or access exception, and that escapes the click handler. It can also happen after some files are already deleted. I'll wrap the delete loop in a try/catch. On failure it shows a message asking the user to close the open PDFs and retry, adds ex.Message, and returns before anything is written. Files deleted before the failure stay deleted; the message covers that well enough. Separately, the FolderBrowserDialog is created and never disposed, so I'm making it a using declaration.

The layout lookup tries CreatedSheetUniqueId first. Then it falls back to one FirstOrDefault that ORs together SheetNumber, SheetName and SheetTitle. Because the predicate is an OR, whichever layout comes first in the list wins. That may be a name match on the wrong layout even when another layout has the exact sheet number. Sheet numbers are unique among sheets, so the number deserves priority. I'll split the fallback into a number-only search, followed by a name/title search joined with ??.

A test should check three things. When one layout matches by name and a later one by number, the number match wins. A delete that fails because a file is locked aborts the export with the message and no crash. The unique-id match still takes precedence over both fallbacks.